The event-handling view model uses a bare `ContentState` name when it reads content state for the recording metadata update and when it refreshes state after a recording stops. Other files in the same change are also being edited, and with those edits the bare name can no longer be resolved unambiguously to the DigitalTV_X type, so the view model does not build. It needs to compile and keep using the DigitalTV_X content state exactly as it does today.

Two spots in this view model declare a `ContentState` local. One is the `contentState` variable in the setup for UpdateContentMetadata. The other is the `State` value in the stop-record handling, which holds the result of `LayerManager.GetInstance().IContent.GetContentState(m_contentsId)` and is then null-checked. The unqualified name depends on the file's using directives. Once another `ContentState` type becomes reachable from this namespace, the compiler can no longer tell which one is meant.

I'll qualify both declarations as `DigitalTV_X.ContentState`. That matches what `GetContentState` probably returns and leaves the rest of the file alone. A using alias would also work, but it would change how the name resolves for the whole file. That is riskier if some other part of the file really means the other type. I still need to check for any remaining bare `ContentState` uses elsewhere, and confirm that `DigitalTV_X` itself resolves from this namespace. Behaviour doesn't change, so the main test is a clean build plus a stop-record run that still takes the `State != null` path.